The audio menu and other scripts are cluttered with redundant explicit casts: int-to-float conversions that C# does implicitly, casts to object for log calls, and casts to Component or Behaviour for members that are already accessible. This noise hides intent and makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the audio menu, Start copies SavedPreferences.musicVolume, sfxVolume and voiceVolume currentValue into the sliders with an explicit (float) cast. LinearToDecibel also casts hundredValue to float before dividing by 100f. Dividing an int by a float literal already promotes to float. A slider's value is a float, so assigning the int currentValue (probably an int, given that hundredValue is int) converts implicitly. The casts add nothing and the results are identical. I drop them and leave the rest alone, including the -100 dB handling for silence.

The same cleanup runs across other files: (object) around log strings, (Component) and (Behaviour) casts, and (Object) in truthiness checks. Those all rely on implicit conversions or Unity's implicit bool operator, so behaviour holds. I only remove casts where the implicit conversion picks the same overload. A test can check that LinearToDecibel returns the same values at 0, 50 and 100 as before.